The real DVD burner and the mock burner use different names for the same outcomes. The real one says NotBlank where the mock says NonblankMedia, and its viewmodel starts in Idle where the mock calls that state Initializaing. Code written against the shared view model should see one consistent set of names whichever burner is active.

In the DVD media check, two paths report non-blank media as MediaReadyResult.NotBlank. One is when the physical media type is IMAPI_MEDIA_TYPE_DVDROM, and the other is when discFormatter.MediaHeuristicallyBlank is false. The mock burner probably uses NonblankMedia for the same result. So I switch both returns to NonblankMedia rather than keeping two names for one outcome. This is only a rename. Unknown media still returns NotDetected, and the writable DVD types still fall through to the later checks.

The same idea applies to the viewmodel state. I add Initializaing to BurnOpState as an alias equal to Idle, and I start burnOpStatus with it. Because the alias has the same value, any comparison against Idle still holds. The odd spelling matches the mock, so I keep it. I also need to check that NonblankMedia exists in MediaReadyResult, and find any callers still using NotBlank. A test should check that a DVD-ROM disc and a non-blank writable disc both return NonblankMedia, and that BurnOpState.Initializaing equals Idle.